The soft clipper in the audio filter is supposed to keep output magnitude strictly below 1. For loud input, float rounding makes it return exactly ±1. The output should stay strictly under 1 however loud the input, as the clipper's comment promises.

Kirp passes samples below 0.9 in magnitude through unchanged. Above that, it returns 0.9 plus 0.1 times tanh of the scaled excess, with the sign restored. Mathematically tanh stays below 1, so the sum stays below 1. In practice Math.Tanh returns a double that gets very close to 1 for large arguments. Once it is cast to float and added to 0.9f, the result rounds to exactly 1.0f. The comment's claim that the output never reaches 1 is therefore false in float.

I'll cap the magnitude with Mathf.Min at 0.99999994f, the largest float below 1, before applying the sign. That keeps the knee and the slope-1 joint unchanged and only touches the rounding case. Rewriting the tanh curve to leave more headroom would alter the sound, so I'd rather not. A test should feed large inputs of both signs and check that the absolute output is strictly below 1, and that inputs under 0.9 come back unchanged.